The receiver tests repeat the same six checks on a decoded fix (latitude, longitude, altitude, solution mode, position-fix flag, satellite count) in several places. This duplication makes them tedious to read and easy to get out of step. The receiver test in this file should use one shared check for that fix.

In this test, after the receiver is fed its blocks, I read `receiver.Main` into a `PVT` and assert six things one by one: `geoPos.lat` and `geoPos.lon` against `Lat` and `Lon`, `geoPos.alt` against 100.0, `Mode` against `SolutionType.Fixed`, `PositionFix` true, and `NrSV` equal to 15. The Septentrio tests assert the same six things with different values. I am adding an internal static `AssertFix(PVT, lat, lon, alt, mode, nrSv)` on `SeptentrioTests`, so this file can call it too rather than keep its own copy. I am not writing a second helper or a shared base class.

The values passed in must match the old asserts exactly: 100.0, `SolutionType.Fixed` and 15. The velocity checks on `geoVel.Ve` and `geoVel.Vn` and the `receiver.Speed > 0` check stay as separate asserts, because they differ from test to test. The helper has to be `internal`, not private, so that this test class can reach it. After the change the test should still pin down the same fix as before.